The two whole-building calculations in ResultsDataUtil, CalcSdaAseWholeBuildingResults and CalcSolarAccessWholeBuildingResults, use local variables named num, num2 through num11, plus awkward names like aSEArPctThresh. You cannot tell which accumulator feeds which whole-building percentage without tracing every line, so reviewing or changing the sDA/ASE and solar-access reporting is error-prone. Please give these locals meaningful names so each running total and count says what it measures. Every reported percentage must stay exactly as it is now, including the room filtering, the threshold comparisons and the zero-area and zero-room handling.

CalcSdaAseWholeBuildingResults walks the rooms returned by GetRoomsIncludedInDaylighting(_viewSpd) and skips rooms that hit the early continue. For the rest it adds room.Area to a total and reads two per-room percentages from the result dictionary, RoomPercentValSDAPass and RoomPercentValASEFail. From these it builds several weighted areas. One is the sDA-passing share of each room's area and another is the ASE-failing share. It also sums the full area of rooms whose sDA percent reaches the 2-point threshold, and, nested inside that check, rooms that also reach the 3-point threshold. Finally it splits the sDA-passing area by ASE. If the room's ASE percent is at or below the threshold, that area goes to a "passing both" total and the loop continues. Otherwise it goes to a "passing sDA but failing ASE" total, and the room's full area goes to a failing-ASE room total. When the total area is positive, each sum is divided by it and multiplied by 100 into WholeBuildingResults.

The problem is only readability. The eight double accumulators are named num through num8, and the per-room values are num10 and num11. The output keys, such as DAPercentAreaRoomsSDA2 and DAPercentBldgAreaFailingAsePassingSda, are the only hint to what each holds, and only at the very end. I'll name each local after what it accumulates, reading the meaning off the key it feeds. The new names are totalArea, sdaPassingArea, aseFailingArea, sda2PointRoomArea, sda3PointRoomArea, aseFailingRoomArea, passingBothArea and sdaPassingAreaFailingAse. The per-room values become sdaPassPercent and aseFailPercent, and the thresholds become aseAreaPercentThresh, sda2PointThresh and sda3PointThresh.

I'm keeping this to a rename and not restructuring the loop, for example by pulling the accumulators into a small struct or splitting out a helper per metric. A pure rename is easy to review, because the control flow stays line-for-line the same. The nested 3-point check, the continue on the ASE-passing branch and the strict > 0.0 guard all stay as they are. The one extra edit is dropping the explicit (double) casts on the threshold comparisons. Comparing a double against an int already promotes the int to double, so the results don't change.

CalcSolarAccessWholeBuildingResults gets the same treatment. It counts rooms whose RoomHoursValAboveSolarAccess, converted with Convert.ToInt32, is at least SolarAccessMinimumNmHours. It separately counts rooms at exactly zero hours. It starts the denominator at the number of included rooms and decrements it for each room with no entry in RoomResults. These become passingRoomCount, zeroHourRoomCount, roomHours and roomsWithResultsCount. Here I keep the (double) casts in the final divisions, because without them the int/int division would truncate to an integer and change the percentages.

The edge cases to keep intact are the same as before. Nothing is written to the two solar keys when no room has results. In the sDA/ASE method the else branch still runs when total area is zero. Threshold comparisons stay inclusive: >= for the sDA and solar-hours checks and <= for the ASE check. Since the method names and the dictionary keys are unchanged, callers need no changes, and nothing outside these two methods has to move. I should still confirm that no other code in the class reuses these locals.

A test should pin the outputs for a small fixture. It needs rooms whose sDA percent sits exactly on the 2-point and 3-point thresholds and whose ASE percent sits exactly on the ASE threshold. It should include a room that fails ASE while partly passing sDA, so the failing-room and passing-sDA-failing-ASE totals are exercised. On the solar side it needs a room with zero hours, a room exactly at the minimum hours, and a room missing from RoomResults, so the denominator shrinks correctly. The test should also cover the all-zero-area and no-results cases. All seven sDA/ASE keys and both solar keys should match the values the current code produces.